Three settings and language problems need fixing. When an administrator sets DefaultBrightness by policy, reading the brightness should give the policy value every time, and the setting should count as read-only. Right now a later read can return something else. Saving a device list or a colour value through the second settings helper should also work when its registry key does not exist yet, and the value should read back afterwards. Finally, the window and status strings should come out in Danish, Chinese, Czech and Slovak, not in English. Users in those languages and policy-managed installs should see consistent, correct behaviour.

The DefaultBrightness getter in BusyLightConfig returns (int)ActiveBrightnessLevel as soon as RO_DefaultBrightness is true. That flag is set through the out argument of the policy read, which writes ro_DefaultBrightness directly. So the first read fetches the policy value and marks it read-only. The second read then takes the cached branch, even though activeBrightnessLevel may never have been filled. The fix is to trust the cache only when the flag is set and activeBrightnessLevel.HasValue. Otherwise the getter falls through to the registry read. I prefer this to filling the cache inside the getter, because the setter is described as one-way and I don't want to route around it. The test resets activeBrightnessLevel to null and ro_DefaultBrightness to false by reflection. It writes 1 under the LocalMachine policy key, reads twice, and expects 1 both times with RO_DefaultBrightness true.

In the same area of the registry code, the policy lookup opens subkeys under LocalMachine and then CurrentUser, and it never closes them. I'll close each key after reading. For the second settings helper, BusyLightRegistry, SetStringListValue and the subkey form of SetDwordValue probably open an existing key for writing, so nothing is stored on a fresh profile. I still need to look at how they open the key before changing them to create it when it is missing. The test writes a two-entry Devices list and a Busy/Red value of 60 on an empty hive, then reads both back.

For localization, the existing tests expect German to work and expect "xx" and upper-case "DE" to fall back to English. The tables for da, zh, cs and sk need entries, and the lookup keys stay lower-case. I'll add assertions for one string from each new language: the Danish connected-devices text, the Chinese window title, and the Czech and Slovak "incoming" words.